In the consumable item's eating/drinking pose code, a local flag is named `bodyVisible`, but it really checks whether the item is held, not pocketed, and held by the local player. The name misleads anyone reading or changing the animation logic. Rename it so it says what it checks, with no change in behaviour.

The pose update resets the model to its home position and rotation. It then computes a boolean from isHeld, !isPocketed, a non-null playerHeldBy, and playerHeldBy being GameNetworkManager.Instance.localPlayerController. That boolean drives the MoveTowards target for _pose and the early return. Calling it `bodyVisible` suggests a rendering or visibility test, and it isn't one. It is purely "held by the local player", which is why the code then safely reads playerHeldBy.gameplayCamera. I'll rename it to `heldLocally`. I'm not pulling it into a property, because it's only used in these few lines of the method. Other files are getting similar readability renames of their locals, so this fits that pass.

Nothing else references the local, so both uses get renamed and that's the whole change. The conditions, the 0.15f ramp and the early-return logic stay exactly as they are. A test isn't really needed. If I want a check anyway, it would confirm that the pose still ramps to 1 only while _using and held locally, and falls back to 0 otherwise.